Registering a spend for a customer saves the amount and updates their credit, but it does nothing with the loyalty card. The customer's card points do not grow, and the business's limited stock of points to give out is never drawn down. Spends should earn card points, but never more than the business still has available. When the cap cuts the award, the customer should be told how many points they would have had, how many they got, and what availability is left. A customer without a card keeps the spend on record with no points and sees no points message.

Today the spend flow in the customer's credit screen works as follows. Entering "Importo dovuto", picking the amount paid and tapping AGGIORNA BUONO SPESA adjusts the credit and records the spend in the customer's card history. The tests only check the credit after that (33,00 € for Mario Rossi) and that a spend of 12 exists. Nothing credits points to the card, and nothing reads the business's points availability. As a result, the card total stays wherever it was, and the points movement list has no entry tied to a spend.

The rule I want follows from the numbers. A spend earns one point per euro. Mario's card goes from 120 to 132 after a 12 € spend, and the availability drops from 50 to 38. When a spend would earn more than what is left, it earns only the remainder. A 60 € spend against 38 credits 38 points and leaves 0, so the card reaches 170. The customer is told "sarebbero 60 ma causa la tua disponibilità limitata sono stati accreditati solo 38 punti" along with the new availability. I plan to keep the capping where the availability lives, in the backend state (PuntiDisponibili), and have the app just show the message it gets back. Computing points in the app would mean handing it the availability and repeating the rule in two places.

The edge cases matter more than the happy path. At zero availability the award is 0, not negative. A customer with no card, like customer 3, still has the spend saved, with Punti 0 and no availability message. The card total must be written where the profile reads it, under tessera_fidelity's punti for that subscriber, so that "Tessera: Aurora Card Punti" refreshes. The movement list has to show the points together with the spend amount. To set the availability, the test uses the AppRun.Admin overload that takes a state setup, which other tests use too.

The tests should pin down the following. The availability message appears after the first spend. The capped message appears with its exact wording. The card shows 132 and then 170. A movement row reads "Punti: 38 | Importo spesa: € 60.00". The stored punti equals "170". For the cardless customer, the credit stays 5,00 €, no availability text appears, and the 60 € spend is kept with zero points. Because the test method now covers more, I am renaming it to say so.